On Android, a page that embeds other pages (for example, tabs held in a ListFrame) only shows the host page. The app's fragment written for an embedded page, such as the profile tab with its loading overlay, never appears in the activity's content, so those parts are missing or cannot be interacted with. Embedded pages that have a fragment should be shown and bound inside their host activity.

Right now the navigation manager picks an activity for a page through FindActivityType. It scans the assemblies that are, or reference, the layer's assembly for a concrete class whose base is BindableActivity<> closed over the page type, and falls back to PageActivity. I need the same lookup for BindableFragment<> so the activity can build a view for each embedded page. Rather than copy the scan, I am generalising it into FindViewType, which takes the open generic view type and the page type. It becomes internal so the activity can call it, and it returns null when no class matches. The PageActivity fallback moves into the GetOrAdd lambda, because a missing fragment must mean "skip this page", not "use a default".

On the activity side, after binding the host view model, it walks the properties of type ListFrame<ExtendedPageVM>. For each page in the DataSource that has a fragment class, it creates the fragment, sets its ViewModel, inflates its view into the Content group, adds the view and binds the page to it. The reflection scan is not cached for fragments, which is probably acceptable for now. A test should find the profile tab's view among the content children by its bound frame and check that the LoadingIndicator is clickable.